The serial-port enumeration code in the Comport namespace has small redundancies. It calls ToString() on values that are already strings. It stores results in temporaries only to return them on the next line. The string comparer keeps a dead initial value. Please tidy these spots so the code reads cleanly. Behaviour must not change: port lists, VID/PID extraction and sort order must come out exactly as before.

Right now, in both places that pull VID and PID out of the device id, the code runs a regex match and then calls ToString() on Match.Value. Value is already a string, so that call does nothing but add noise. The method that builds the sorted port list puts sortPortFullList.ToList() into a local named ret and returns it straight away. The comparer's Compare method sets result to -1, never reads that value, and later overwrites it with the length difference. None of this is a bug. It is just clutter that makes a reader wonder whether something deliberate is happening.

I'll make the smallest cleanup possible: use Match.Value directly, return the ToList() result inline, and return str1.Length - str2.Length directly. I won't go further into merging the two duplicated VID/PID blocks or reworking the comparer, because this pass is about removing noise, not restructuring. One edge case is a failed match. Value is an empty string in that case, never null, so dropping ToString() cannot start throwing, and it behaved the same way before. A test should confirm that the enumerated list and its order, and the comparer's results for strings of equal and unequal length, are unchanged.